When a declaration form is filled for a company with no saved record, the taxpayer name cell ends up showing the business address. The identification number appears where the address belongs. The name should stay intact and the address should appear in its proper cell.

In the branch that pre-fills the sheet from PublicInfo.Sys_Comp, the code writes NSRSBH into cell (3,5). It then writes YYDZ into cell (2,2). The comment says the name was written to (2,2) just above, so this probably overwrites it. The result is the wrong value in two places: the name is lost, and (3,5), which next to the contact and bank fields looks like the address slot, holds the identification number. The fix is to put YYDZ into (3,5) and drop the write to (2,2) altogether. Moving the identification number to some other cell would be guesswork, because nothing here says where it belongs.

The same block appears in two other forms, so I fix all three the same way. The branch that loads a saved record is a separate path and still needs a look. A test should fill a blank form and check two things: (2,2) keeps the company name, and (3,5) holds the business address.